Several grid-based forms in LinkedPOS still configure their columns with content-type values that the shared grid control in ElteRio.Windows no longer treats as the standard for plain text. The list screen with buying price, selling price, status and office columns is one of them. Every read-only text column across these forms should use the same single plain-text content type. The forms should build and open in the designer again, and they should show their bound values as before. Sorting and filtering must keep working.

In this form, the grid columns bound to ByngPrcUnt, SellPrcUnt, StatusName and OfficeName set ContentType to enGridColumnContentType.Label. The other forms in the same change set use a mix of Label, String and even HorizontalAlignment_MiddleLeft for the same purpose. One of them also uses enColumnWidthStyle.Static. All of these are moving to enGridColumnContentType.Text and enColumnWidthStyle.Fixed. That probably means the enums in ElteRio.Windows have been consolidated and the older members are gone or deprecated. If so, designer files that still name them either fail to compile or lose their column setup when the designer reloads them. I still need to confirm against the enum definitions which members actually remain.

The fix is to point each affected column at Text. Dropping the ContentType assignment and relying on a default would be weaker, because the designer writes the property out explicitly and the default may not be Text. I'm also not inventing a custom rendering path, because the grid already supports a text type. Every other property stays as it is: DataPropertyName, DisplayName, ContentAlign Left, the empty DisplayFormat, and AllowFilter and AllowSorting. The two price columns are the edge case. With an empty DisplayFormat they render whatever the bound value produces, so I should check that the switch to Text doesn't change how decimals appear or sort.

The remaining forms that use the old members need the same edit. I should search the whole project for any lingering Label, String, HorizontalAlignment_MiddleLeft or Static references. A check should pin down three things: each form opens in the designer without errors, each column shows its bound field, and sorting and filtering still work on the price and name columns.